Saving on exit can hang until its time budget runs out and then give up without writing. This happens when the automatic backup has just started a pass and is still taking its snapshot, and taking that snapshot needs the same thread that is blocked waiting for the exit save. The user's newest state is then lost at exit. The exit save should wait only for a write that is actually in progress. Backups must still never overlap, and an older snapshot must never be written after a newer one.

Right now, FlushWithSnapshot stops the debounce timer and then starts a task on the pool. That task waits up to the budget for `_pass`, checks the guards, clears `_pending` and writes the caller's snapshot. The caller blocks in `work.Wait(budget)`. The timer pass, RunPassAsync, takes `_pass` for its whole run: it checks and clears `_pending`, calls `_snapshot()`, and then awaits the writer. `_pass` therefore covers both taking the snapshot and writing it.

That coverage is the cause. If a pass holds `_pass` and is inside `_snapshot()`, and that callback has to marshal to the caller's thread, it cannot continue while the caller sits blocked in FlushWithSnapshot. The flush task cannot get `_pass` either, so both wait until the budget expires. FlushWithSnapshot then returns false, and the pass probably finishes only after the program has stopped caring. Giving the flush a bigger budget would not help, because the two sides are waiting on each other.

My fix is to split the lock. `_pass` stays, so timer passes still do not overlap each other. A second semaphore, `_writing`, covers only the write step. FlushWithSnapshot stops touching `_pass` and goes straight to the write step, so it can only be held up by a write that is really running, and it waits for that no longer than the budget. Once the two locks are separate, a flush can overtake a pass that is still snapshotting. The pass could then write its older snapshot on top of the exit snapshot. To prevent that, each snapshot gets a number, a ticket, taken under `_lock` at the moment its request is claimed. `_writtenTicket` records the newest ticket written. The write step skips any ticket older than that. A pass claims its ticket before it calls `_snapshot()`, and the flush claims its ticket when it is called. So a pass that started earlier always carries the smaller number, and its snapshot is dropped if the flush has already written. If the pass gets in first, the flush simply writes after it. I considered making the flush time out on `_pass` and skip ahead, but that still burns the whole budget first.

Edge cases. FlushWithSnapshot now clears `_pending` up front, under the lock, because the caller's snapshot already covers every waiting request. The guard check has to happen again inside the write step, once `_writing` is held. If a guard has come back by then, the request must be kept, so `_pending` goes back to true and nothing is written. Disposal is also rechecked there. A write that throws leaves `_writtenTicket` unchanged, so a later snapshot is still allowed to write. `_lastFailure` is cleared and `_writtenTicket` is set together under the lock, after a successful write only. Every exit path that holds `_writing` releases it. Like `_pass`, it is never disposed, since a write that is still running may release it late.

The header comment needs updating. It should say that writes never overlap, that an older snapshot is never written after a newer one, and that the exit flush waits only for a write under way, not for a pass that is still taking its snapshot. The tests also need a signal for when a snapshot is taken, not just when a write lands.

For tests: in the debounce test, after the original wait would have run out, I should assert that no snapshot was even taken within a short wait. That is stronger than checking that `_writes` is zero. I also want a test where a pass is blocked inside the snapshot callback: FlushWithSnapshot should still return true within the budget, and when the blocked pass is then released, it must not overwrite the flush. A further test should check that a guard which appears between the claim and the write leaves the state as pending changes.